The input-register mapping grid subscribes to the project's CPU behavior configuration once, when the grid is constructed, and never unsubscribes. As a result, the shared configuration object keeps every grid ever created alive, and grids no longer on screen still react to MaintainOnFallback changes. The grid should only respond to that setting while it is actually displayed. Its fallback column title should still be correct whenever it appears, including when it is shown again after being hidden.

Right now the constructor reads the CpuBehaviorConfiguration from the current project and attaches an anonymous lambda to its PropertyChanged event. When MaintainOnFallback changes, the lambda calls UpdateFallbackColumnTitle, and the constructor also sets the title once directly. Because the handler is an anonymous lambda that is never stored, it can never be detached. The configuration probably lives as long as the project, so it holds a reference to every grid instance and keeps them alive. Those grids also keep retitling columns nobody sees.

I'll keep the handler in a local PropertyChangedEventHandler so the same delegate can be removed later. I'll subscribe in Loaded and unsubscribe in Unloaded, all inside the constructor so the handler and the captured configuration stay together. WPF can raise Loaded more than once for one control, for example when it is re-parented or a tab is reselected, and Loaded and Unloaded are not guaranteed to pair up. So in Loaded I remove the handler before adding it, which keeps it from ever being attached twice.

While the grid is unloaded it misses changes, so Loaded also calls UpdateFallbackColumnTitle to catch up. I'm keeping the constructor call too, so the title is right before the first load. The header comment needs to say the title is set at construction and on each load, and updated on changes only while loaded. For tests, I want to check three things. First, the title follows a MaintainOnFallback change while the grid is loaded. Second, a grid that is unloaded no longer responds. Third, after an unload, a change, and a reload, the title matches the current setting and repeated Loaded events do not attach the handler twice.